In the bulletin board, switching tabs while a detail is still loading can mix content. If I open a notice and then switch to About before the notice finishes loading, or switch from FAQ to a notice, the earlier load can still land and add its labels to the detail view. Only the last thing I picked should appear, with no leftover or stacked content from the one I left.

In BullentinController, the tab switch starts a string-named coroutine. Notices use GetBullebtinContent, and FAQ and About both use GetContent. Each branch stops only the coroutine of its own kind before it starts a new one. So a fast second click on the same kind is handled, but a GetBullebtinContent still in flight survives a switch to About or FAQ, and a GetContent still in flight survives a switch back to a notice. Whichever one finishes later writes into the shared Detail/Content area. I'll have each branch stop both coroutines before starting its own, and change the comment to say "either kind". Tracking a request token would also work, but the string-based StopCoroutine pattern is already in place, and extending it is the smallest fix.

The test should drive both orders. First, open a notice and then switch to About, and check that the Title reads "关于游戏". Second, delete the FAQ cache file so the FAQ load has to go to the server, then switch from FAQ to GongGao and open a notice. It waits until the server log shows the ggid=102 request, waits a few more frames, and asserts that the show output matches exactly one BullentinLabel line: the unsuffixed name or the #2 name, never both.